The variable set preview request handler no longer builds or resolves cleanly. Its dependency on the canonical tag name mapper is ambiguous between more than one interface of that name. The handler needs to depend on the Octopus.Core.Features.Tags mapper explicitly, so variable set previews keep working.

GetVariableSetPreviewRequestHandler takes an ICanonicalTagNameMapper through its constructor and stores it in a readonly field, next to the evaluation service, scopes provider, tag tester factory and query executor. The bare name probably matches more than one interface brought in by the file's usings. That gives either an ambiguous reference at compile time or a dependency the container cannot match to a registration. The one I want is Octopus.Core.Features.Tags.ICanonicalTagNameMapper. The scheduled runbook task has the same kind of clash with IRunbookDependencySelector, and I am fixing that one the same way.

I could drop a using directive or add an alias. But the other usings probably supply other types this handler needs, and an alias adds indirection for one type. Fully qualifying the name in the field and in the constructor parameter is the smallest fix, and it keeps the two in agreement. A test should resolve the handler from the container and check that a preview still maps tag names.